The JSON serialization code, and some neighbouring helpers, carry needless noise. Temporary variables are declared only to be returned on the next line, expressions are wrapped in redundant parentheses, and casts repeat a type the compiler already knows. This clutter makes the dispatch chains harder to read and review. I want it cleaned up without changing any serialization or deserialization behaviour.

In the serializer's extraction path, the method that picks a strategy stores the result of a long null-coalescing chain in a local `json` and then returns it. It tries `TryRegisteredParsers`, `TryFake`, `TryEnum`, the array, list, dictionary and enumerable handlers, and finally `ExtractObject`. The object-building path does the same with a `target` local around `TryObject_KeyValuePair` through `TryObject_Object`. The null check there is written as `(_data) is JsonNull`. None of these locals or parentheses do anything. Returning the chain directly keeps the same left-to-right evaluation and short-circuiting, so the order in which strategies are tried cannot change.

The same tidy-up runs through related files. In the TimeSpan and DateTime parsers I return the `ParseExact` results directly. In `Table<T>` I return the anonymous fake object directly, and in `NodeTree<T>` I yield `this`. In the quoting helper I iterate with `c` itself. `DateTimeParser.Default` uses `DefaultFormat` in place of a duplicate literal. In `JsonSerializer` I drop a cast on `BuildObject<T>`, which presumably already returns `T`, and a `MethodInfo` cast on `Reflect.GetMethod`. Both need a compile check to confirm the types line up. Existing round-trip tests over enums, collections, dictionaries, dates and null should still pass unchanged.